In the base list control (UC_BaseList), the names in the code give the wrong idea. The Load handler is still called UC_List_Load, even though the control is UC_BaseList. The designer wires it up under that old name, and a comment in OnLoad refers to it too. In the edit and remove handlers, the result of the presenter's Edit and Remove goes into a local called error. A true value there means the operation succeeded, and it is what triggers the refresh and the after-hook. Readers take it as a failure flag. Please make the names say what they mean, with no change in behaviour.

The code works today, but it misleads. In both the edit path and the remove path, the local starts at false. It is assigned from vrcPresenter.Edit or vrcPresenter.Remove inside a try that catches ArgumentException. When it is true, the code calls RefreshDataSource and then OnAfterEditObject or OnAfterRemoveObject. The nearby comments already say that only a true result refreshes the list. So a reader who sees "if (error)" thinks the success branch is an error branch. I rename the locals to vrlEdited and vrlRemoved, matching the vr prefix already used on vrcPresenter. I leave the logic alone: the false start, the catch path that only shows the message, and the condition stay as they are.

The Load handler gets the same treatment. UC_List_Load becomes UC_BaseList_Load, because the designer sets Name to "UC_BaseList". The rename has to be made in three places together. The first is the designer's "this.Load += new System.EventHandler(...)" line. The second is the method definition. The third is the comment in OnLoad, which explains that base.OnLoad raises Load before Cl_AllowChangeGridPropertiesHelper.Rewrite runs. If I miss the designer line, the build breaks. If I miss the comment, it goes stale. The handler is private, so derived classes cannot be hooking it by name, but a project-wide search for UC_List_Load is still worth doing.

I could invert the flag and keep the name error, but that would touch the logic for no benefit. This is meant to be a pure rename. For tests, behaviour should stay the same. When Edit or Remove returns true, the list refreshes and the after-hook runs. When it returns false or throws ArgumentException, neither happens. Loading the control still runs the handler before the grid properties are rewritten.